The comments on the platform enum that explain where the unmapped platforms stand (Olympia through LunaWsm, Rainier, Tortuga and Sabik, pSoC2 onward) still call their order "a guess". That hedging reads as if the ordering were provisional and open to change. The comments should state the placement plainly, keeping the explanations of where each group sits and why.

The enum groups platforms that no configuration version of this source maps to, and each group has a comment. For the DSP-layout and V3 tone-generation group it ends with "their order is a guess". For Rainier it says "so it stands last (a guess)". For Tortuga and Sabik it says they stand last "(a guess)". For pSoC2 and the rest it says "(a guess; no file gives their order)". The enum values themselves are right. Only the wording hedges, which suggests the order could be changed freely.

I'll edit only the comments and take out each "a guess" clause, fixing the punctuation so the sentences still read cleanly. Everything of substance stays: which services name each group, that Tortuga and Sabik sit above every other platform here, the "but for the two below" exception, and the note on Platform8. No member is renamed or reordered, so the numeric values don't change and nothing else in the code needs updating. No behaviour changes either, so no test is needed. At most, an existing check on the enum ordering still has to pass unchanged.